Across the service classes, many methods put a value into a throwaway local and then use it once on the next line, for example the skill-106 PopEarnCoin cast or the store bundle list before its loop. This adds noise to code that is already hard to follow. Inline these single-use temporaries so the code reads more directly, without changing any behaviour.

In this file there are two such spots. In the skill-106 branch, where the ActionType is "Active", the code casts CurrentSkillUpgrade.Amount to int into a local named x and then assigns it to UserPlayer.PopEarnCoin. In the bundle purchase path, GetStoreProductBundleList(storeProductId) goes into storeProductBunldeList, whose name is also misspelled, and that list is looped over once. I fold each expression straight into its single use, so the assignment takes the cast directly and the foreach iterates the call result. I do not rename the variables or pull out helpers, because that would widen a purely cosmetic cleanup.

Evaluation order stays the same. The bundle list is still fetched once, after the UserStoreProductBundleDao.Save call, and the cast still truncates the same way. The other service files get the same treatment, covering GetAll loops, return-after-assign and single-use arguments. No new test is needed, but the existing coverage of skill activation and bundle purchase should still pass unchanged.